The automated test runner misreports results and stops on bad input. A log summary such as "10 Fehler" or "20 Fehler" counts as a pass because it contains the text "0 Fehler". A project file that cannot be read, or whose export fails, throws and ends the whole run instead of marking that one case as failed. An empty target path also throws. Refreshing the project grid appends the same test cases again. I want failures reported as Error with a readable German message, the run to go on to the next case, and the grid to show each case once.

Right now the pass/fail decision in the test loop uses `cTestCase.Description.IndexOf("0 Fehler") != -1`. It appears twice: once to decide whether the ELREVIA communication steps run when `_LogInType == 1`, and once to set `cTestCase.Result` to Done or Error. The comment above the second check says that only a summary with "0 Fehler" counts as Done. A plain substring search also matches "10 Fehler" or "100 Fehler", so a case with errors is reported as Done. That is the most serious fault, because it hides real failures.

I'll put the check in one small static helper and call it from both places, so the two decisions cannot drift apart. The helper searches for "0 Fehler". If the match is preceded by a digit, it searches again from the next position. Only a match at the start of the string, or one after a non-digit, counts. A null description returns false. For "100 Fehler" the only match sits after a '0', so the second search finds nothing and the case fails. For "0 Fehler" at index 0 the loop never runs, because it requires `i > 0`. A regex with a word boundary would also work, but a loop over digits is enough and easy to read. I'm not checking what follows "Fehler", since the summary format only needs the count anchored on its left.

The second issue is robustness. `xmlProject.Load` and `cxmlManager.ReadProject` can throw on a missing or malformed project file, and `cCodeGenerator.GenerateCode(targetFileName)` can throw while writing the export. Nothing catches these today, so one bad case ends the run. I'll wrap each call in its own try/catch. The catch writes a German message into `Description` ("Fehler beim Einlesen: …" or "Fehler beim Erstellen der Exportdatei: …"), sets `Result` to `ENUM_STATUS.Error`, refreshes the client row, posts the "Result: Test abgeschlossen" update, and moves to the next case with `continue`.

The progress counter `iStep` needs care on those early exits. The normal path advances it once per GUI update. If a case is abandoned, the overall progress would fall behind. So before posting the final update I'll advance it by the number of steps that are skipped. The skipped count depends on `_LogInType`, because login type 1 adds the ELREVIA steps. It also differs between the two failure points, because the export failure happens one step later than the read failure. I need to count the `UpdateGUIAsync` calls on the normal path again to make sure the offsets (11/7 after a read failure, 10/6 after an export failure) land the final step where a successful case would.

Two smaller fixes. `Directory.CreateDirectory` throws when `_sTargetPath` is empty, so the else branch should only create the directory when the path has length. Whether later code copes with an empty path still needs a look. `UpdateDGV` adds a row for every entry in `_lListOfTestCases` without clearing first, so each refresh duplicates the list. Calling `dgvProject.Rows.Clear()` at the top fixes that. I should confirm that nothing depends on rows surviving a refresh, such as the current selection.

Tests should pin down the helper: "0 Fehler" passes, "10 Fehler" and "100 Fehler" fail, a line like "Ergebnis: 0 Fehler" passes, and null and empty strings fail. A run with an unreadable project file should show that case as Error with the read message, still process the next case, and end with the final step count matching a normal case. A second call to `UpdateDGV` should leave the row count equal to the list length.